Code that only holds the interfaces cannot do two things it needs. Through an EDX detector context it cannot reach the underlying IOM detector context. Through a camera revisor it cannot check whether a fractionation type fits a camera. Both are available only on the concrete base classes. Interface-level consumers need them so they can work without casting to concrete types.

The base classes here follow one pattern. The EDX detector context base implements IEdxDetectorContext explicitly, forwarding ShapingTime and Source to its own members. The generic revisor base implements IRevisor<TCameraAcqParams, TCameraContext> by forwarding each member to a protected method of the same name. The revisor interface is gaining VerifyFractionationType(IFractionating, IFractionationType, string cameraType). It also gains a default of false for isContinuousAcquisition on ReviseParameters, which the existing forwarder handles unchanged. The EDX context interface has to expose the IOM-side object as well. Without matching members in these bases, the build breaks.

I'll keep to the existing pattern: explicit one-line forwarders. IOMSource returns IOMDetectorContext, and the revisor member calls a protected VerifyFractionationType. This keeps the public surface of the bases unchanged. It also lets subclasses supply the check. The protected VerifyFractionationType must exist on the base, abstract or virtual, and I still need to look at whether every derived revisor provides it. Since IFractionationType now carries Enabled and NumberOfFractions, the check can read those directly. IOMDetectorContext may be null for some detectors, and IOMSource will simply pass that through. Tests should pin down that IOMSource returns the same instance as IOMDetectorContext, and that a call through the interface reaches the derived verification logic.